The main form's 出力 (output) and 設定 (settings) menus have no way to print the data list. Users want to print the current list for the selected combo-box selections and month, with a preview, from the output menu. They also want a settings entry to choose which columns appear on each configurable print form (帳票).

Right now Form1's outputMenu and settingMenu are bare top-level items, and printing the grid shown by dataGridViewFill is not possible. I add a printMenu item under outputMenu. It opens a preview dialog, Form31PrintPreviewPrintForm, built on a new preview base form. I hand that dialog the live dataGridView1, comboBox1 and comboBox2, so the printout matches what is on screen, including the header text from both combo boxes. I do not copy data into the dialog. The using block disposes the dialog after ShowDialog.

For column settings I generate one submenu item per print form in the constructor, looping from 1 to MaxSizeConfig.maxPrintForm. Each item stores its number in Tag, and one handler serves them all. Building them in a loop, and not hand-writing items in the designer, keeps the menu in step with that constant. The handler reuses the existing form7, setting printFormNo from the Tag and preMake to false before ShowDialog. I still need to check that form7 exposes those members and handles repeated showings. A test should check that the item count equals maxPrintForm and that each Tag maps to the right form number.